Right-clicking a root node in the RSS tree can switch on the wrong context-menu items when the two top-level groups are not in the expected order. The menu should depend on which root was clicked, not its position. Rapid status updates should also not fail when another update is still in flight.

Today the right-click handler on tv_rss takes Nodes[0] as the original root and Nodes[1] as the copy root. When the tree's root order differs, the menu logic treats the two roots the wrong way round, and with only one root, Nodes[1] throws. I will walk the root nodes and pick the original as the one whose Tag equals 0, treating any other as the copy. That ties the decision to what each node is rather than where it sits. I still need to confirm that every root always has a non-null Tag, since Tag.Equals would throw on null. A test should right-click each root, and a child node, and check which of the five menu items end up enabled, whatever the root order.

The status box calls updateUserAsync with no user state. A second Enter before the first call finishes probably trips the proxy's rule that outstanding async calls need distinct state objects. Passing a fresh object each time gives every call its own token. The same applies to the other fire-and-forget async calls in the forms and threads, so they all need the same treatment.